When a record's foreign key points to a SchoolCourse or Noncorporate (teacher) row that no longer exists, reading the navigation property throws an index-out-of-range exception instead of returning nothing. The wanted behaviour is that the property yields null for a missing referenced row. Then serialisation and list views don't crash on orphaned or stale references.

Today the getters for SchoolCourseSchoolCourseFK and NoncorporateTeacherFK run a lookup through DTO.SchoolCourse_X or DTO.Noncorporate_X and take element [0] of the result. If the query returns no rows, indexing the empty result throws. That happens when the key value is set but the target row was deleted or never existed. The guard before it only returns null in some cases; it does not cover an empty result set. I could wrap the indexing in a count check, but FirstOrDefault expresses "first or null" directly. Sibling model classes index [0] the same way, so FirstOrDefault fits them too; I'm applying it here and need a using System.Linq at the top of the file.

One edge case: when the lookup finds nothing, the cached backing field stays null. The ?? check will then re-query on every access. That is acceptable for now. A test should set the foreign key to an id with no matching row and assert the property returns null rather than throwing, and also check that an existing id still returns the record.